Several places in this file, and in the data-access and tool-schema code, still write explicit casts such as (double?), (bool?), (uint?) and (object) that the compiler no longer needs. They are leftovers from before conditional expressions could take their type from the target. They clutter the formatting-profile code, make the nullable logic harder to read, and probably draw "redundant cast" hints from the IDE. I want these casts gone and the expressions simplified. The page-size, font-size, bold, italic and page-break values the inspector reports must stay exactly the same.

In the inspector, the page height goes through an explicit (uint?) cast before TwipsToMm, but the width right above it is passed as pageSize?.Width?.Value with no cast. So the height cast is probably a no-op, since both are the same kind of OpenXML value. In the style block, SizePt, Bold, Italic and PageBreakBefore are each built from a conditional with a null branch. The other branch is cast to double? or bool? so that the conditional gets a type. The profile properties are nullable, so since C# 9 the conditional takes that nullable type from the assignment target and the casts add nothing.

I'm removing the casts rather than rewriting the logic as something like if/else or ternaries with default. That keeps each line's shape and makes it easy to check that it means the same thing. Precedence is the edge case I have to keep right. In "cond ? null : x.Val?.Value ?? true" the ?? binds tighter than ?:, so the fallback to true still applies only in the non-null branch. In the nested SizePt conditional, the division by 2 is done before any conversion both before and after, so whatever rounding it does today stays the same.

The same cleanup covers the SQLite parameter calls in the other services, where "HasValue ? value : DBNull.Value" now takes object as its type from the parameter, and the tool-schema conditional. I leave the inner (object)l in the number-conversion switch alone, because it decides the boxed type there. A test should load a template and check that page size, font size in points, bold, italic and page-break-before come out the same as before. The null case matters most: a style with no bold element must still give null, not false.